Deleting an insured cascades to its additional insureds, but that cascade still sends its delete command through the mediator's synchronous request call. We want every mediator call to use the asynchronous request path consistently, and the file should drop imports it no longer needs.

Today the cascade walks the insured's child relations. For each child whose InsuredRelationType is InsuredType.Additional, it builds a DeleteInsuredCommand with the connection id and the child's InsuredId and sends it with _mediator.Request. It then checks HasException on the response. Other call sites, such as the TalbeRio cascade and the policy product code helper, are moving to RequestAsync, so this one should follow. The surrounding method is synchronous, so I call RequestAsync and take .Result. Making the method async would be cleaner, but it would ripple through every caller, and that is more than this step needs.

Blocking on .Result is not free. Under an ASP.NET synchronization context it can deadlock if the handler resumes on the captured context. That still needs a look. A faulted task also surfaces as an AggregateException rather than a plain response.

I am also removing the Interceptors, Constants, Messages and Common.Responses imports. The build has to confirm that nothing in the file still relies on them.

A test should check two things. Deleting an insured with additional children deletes each child. A child delete whose response carries an exception still takes the HasException branch.